Nested validation messages read badly. When a composite error holds a single inner error, that error is shown bare instead of as an indented bullet, and deeper levels probably lose their indentation. A lone top-level error should still show bare. Callers also want to validate an object as `entity.ValidateEntity()`, not only through the static call.

Today the list overload of `GetUserMessage` returns the single result bare whenever the list has one entry, whatever the nesting level. For two or more entries, it prefixes each bullet but calls the single-result overload without passing the prefix along. The comment says a composite inside a composite gets three more spaces per level. Since that overload probably builds deeper indentation from the prefix it receives, dropping the prefix likely resets the indent at every level. A nested composite with one child therefore collapses into plain text with no bullet.

The fix is to return a bare message only when the count is one and the prefix is empty, which is the top-level case, and to forward `prefix` into each per-result call. Tests should pin down four cases: a single top-level error is bare, two errors become bullets, a composite holding one child shows an indented bullet, and two levels of nesting indent further. Separately, I make `ValidateEntity` an extension method on `this T`. Existing static callers keep working.